When a view's load throws, for example because a branch logo or an on-demand class photo is not valid base64, the Turnos and On Demand pages hide the progress dialog and show nothing else. The list keeps refreshing, or the page stays busy. The user gets no feedback. These failures should end the load cleanly and tell the user the view could not load.

Today the catch blocks in these view models only call ProgressDialogHide. Any exception leaves IsBusy set to true, so a bound CustomListView keeps spinning, and it is swallowed without a message. The paths that work, and the null-response paths, already reset IsBusy and some show "No se pudo cargar la vista". The exception path should do the same. I'll add IsBusy = false and App.MessageError with that text to each catch. I'm doing this in the catch rather than restructuring into a finally, because the success paths sometimes show their own different messages. The Vivo and session loaders have the same gap, so they get the same treatment.

The test seeds the store with non-base64 values, "sede.png" for sede_logo and "yoga.png" for an ondemand photo. It opens Turnos and waits for the alert, then checks IsRefreshing is false. It resets the phone, opens On Demand, waits for the alert, and checks that TipoClasesPageViewModel.IsBusy is false.